Sorting a List<uint>-keyed boolean list wrapper from Lua with a custom comparer function fails. The comparer returns a Lua number, and converting that result for the .NET Sort breaks instead of yielding the ordering. Lua comparers should work with Sort as users expect.

In UintBooleanListWrap's Sort overload that takes a Lua function, the delegate built around LuaScriptMgr.GetLuaFunction pushes both elements, calls PCall, pops the results and returns (Int32)ret[0]. That is an unboxing cast. Lua numbers are probably popped as boxed doubles. If so, unboxing one straight to Int32 throws InvalidCastException on every comparison, and any Lua comparer fails. The fix is to unbox to double first and then truncate to Int32, which is (Int32)(double)ret[0].

I prefer this over Convert.ToInt32, which rounds. Rounding could turn a small negative result like -0.4 into zero. Truncation toward zero still turns a fraction between -1 and 1 into 0, so I note in the comment that the comparer returns a double that is truncated. If the comparer returns a non-number, it will still fail, and that is acceptable. Other generated list wraps probably share this pattern and need the same fix. A test should sort with a Lua comparer returning -1, 0 and 1 and check the order, and also check that a fractional return of -0.5 is treated as equal.